The knowledge of which PFM dialects each output format writes is locked inside the routine that writes the manifest file. Nothing else in the CLI, and no test, can ask "what does this format emit?" without copying that mapping. The fallback case also leans on whatever the serializer does when no dialects are passed, so its behaviour is implicit. I want the format-to-dialect rule defined once, explicitly (including the fallback), and reachable from elsewhere in the assembly. Writing cydaTra JSON, cydaTra plist, PFMX, base PFM and ProfileCreator output must produce the same files as it does today.

Right now the write path is a single switch over `outputFormat`. Each case picks a serializer and a `PFMExtensions` value in one step. `cydaTraJSON` goes to `SerializeToJSONFile` with `cydaTra`. `cydaTraPlist`, `PFMX`, `BasePFM` and `ProfileCreator` go to `SerializeToXMLPlistFile` with `cydaTra`, `PFMX`, `None` and `ProfileCreator` respectively. The default case calls `SerializeToXMLPlistFile` with no extensions argument at all. So two concerns are tangled together: which serializer to use, and which dialects to allow. The second one can't be reused or checked on its own.

I'll separate them. The serializer choice really only hinges on one thing, whether the format is `cydaTraJSON`, so that becomes a plain if/else. The dialect choice moves into an internal static switch expression keyed on `OutputFormat`, where the two cydaTra formats share an arm. I'm making it internal rather than private so that other CLI code and tests can call it.

The fallback arm is the delicate part. Today it relies on the serializer's default parameter. I'll spell it out as `Unknown | cydaTra | PFMX | ProfileCreator`, which I take to be what "no restriction" means. Before I rely on that, I still need to look at the default value `SerializeToXMLPlistFile` actually uses, so that the default-format output doesn't quietly change. The exception handling around the write stays as it is.

A test should pin every named format to its expected `PFMExtensions` value, and in particular check that both cydaTra formats map to `cydaTra`. It should also pin the fallback value for whatever `OutputFormat` reaches the default arm. Ideally there's also one round-trip check showing that `cydaTraJSON` still produces JSON while the other formats produce plists.